When a table tab is closed or its table is deleted in the database editor, the removed tab page is never disposed. It leaks native resources and trips Mono's finalizers at process exit. The test harness currently disposes those tabs itself. The form should clean up the pages it removes.

Every place that takes a TableTabPage out of tableTab leaves it alive. One is the branch that drops a table node from tableTree and then removes the tab found by getTab. The others are the close and delete paths that clear GridView.Modified, remove the DataTable from the dataset and call TabPages.Remove. TabPages.Remove only detaches the control. Nothing else owns it afterwards, so its handle and grid wait for a finalizer. The test fixture works around this by hooking ControlRemoved and disposing the collected controls, with a comment saying Mono fails otherwise.

I'll dispose each page right after it is removed. In the getTab branch that means braces, so the Dispose stays under the null check. Disposing before removal would not be wrong, because disposing the page also takes it out of the collection. Afterwards the fixture's _closed list and its ControlRemoved hook can go. A test that closes tabs should then still tear down cleanly with no extra cleanup.